The storage tasks view, opened from the storage tasks toggle in the notification toolbar, does not show which structures are being built or taken down around a storage. Players cannot tell which construction work a storage is responsible for. The view should list those structures, but only the ones inside the storage's range, so a site placed farther away does not appear. This needs regression coverage. While adding it, I also want a test that each game-function toolbar toggle opens and closes its own window, that the tech-tree key opens the tree, and that the radial selection menu has ten pieces.

The storage tasks view model, PCStorageTasksViewModel, wraps a PCStorageTasksModel. The model already keeps the constructions relevant to a storage in ConstructionCommandStructureInstances, but the view model does not bind anything from that collection. So the view has nothing to draw a list from. The simplest fix is one bindable property, Constructions, typed as IEnumerable<IStructureDetailsProvider>, which returns the dictionary's values as a list. It returns null when there is no model yet. The MVVMBiding attribute lets the existing binding layer pick it up.

I prefer this to building a separate list in the view or copying the data in Set. Set already subscribes and unsubscribes when the model changes. Reading through Model on each access keeps one source of truth. I take a snapshot with ToList so the bound list cannot change under the UI while it is being enumerated. The range filtering itself probably happens where the model fills ConstructionCommandStructureInstances. I still need to check that the model only adds structures inside the storage's range. If it adds everything, the view would show sites it should not, and the filtering belongs there rather than in the view model.

To test this I need to place an unfinished construction. The test helper Build always passes true as the last argument to CreateNewStructure, so every structure it makes is already complete. I'll add an optional built parameter that defaults to true and pass it through. Existing callers keep their behaviour, and the new test can ask for an unbuilt site.

The storage test sets WarehouseRange to 7 in the defaults before starting a new game. It then places an unbuilt Building_Shack at tile (11, 5), which I expect to fall outside that range, and runs two frames. The first check is that the view is "not shown" before the toggle is clicked. That guards against the list being visible by default. After clicking StorageTasksInfoToggle, the active text elements under the view model should be exactly "Gatherers Hut". That is probably a construction from the new-game setup that is within range. I use exact equality on the active texts, so the test fails if the out-of-range shack leaks in, while inactive pooled entries are filtered out. I should confirm which storage the view binds to at start, because the expected list depends on its position.

The second test covers the bottom game-functions toolbar. For each toggle I click it, run 20 frames, and check that the second line of the target window's dump no longer says "not shown" or "canvas off". Then I click again and check that the window is hidden. The two tribe toggles both point at PCUITribesInfoAndRelationsView. The road-building toggle points at the toolbar's category list rather than a window. ScavengeOrExploreToggle opens no window. It should switch on either exploration-flag mode or the deposit-group selection view, and clicking it again should switch both off.

Last, the ToggleTechTree key should open the tech tree after 60 frames. For the radial menu I call CreateRadialMenu on the inactive PCUIRadialMenu first and then send ToolbarSelectionToggle. The dump of SelectionCenter should have exactly ten lines starting with "piece" and twenty lines ending in "fill 0.19". Those counts pin the layout so a change in the number of pieces or in their fill gets caught.